From a project's panel you cannot get to the project's operations in the registry. To see where a project's money went, you have to open the registry and hunt for its entries among everything else. The project panel should have a "Записи в реестре" button. It should switch the app to the registry and show only the entries tagged with that project. Entries without the project, even on the same account and category, should not appear.

The existing test in ПроектПанельТесты only checks the project's row total (-550000). Nothing covers jumping from a project to its entries. I want a headless test that goes through the real UI rather than calling a model method directly, so the button's wiring inside ПанельПроекта is pinned down too. I create a project "Дача" and record two expenses on "Карта" under "Продукты" on the same day. One is 150000 tagged with the project. The other is 70000 with no project. That second expense is there so a registry showing everything would fail the test. I build ГлавнаяМодель with Открыт set to Раздел.Проекты and host РазделПроектов in a window with the FluentAvalonia theme. Then I select the single project row and lay out the window so the panel exists. I find the button whose Content is "Записи в реестре" and raise its Click.

The assertions are that the model is now in registry mode (ЭтоРеестр) and that exactly one registry row carries an operation, with a РасходСумма of 150000. I filter on ОперацияИд being non-null because the registry probably also holds rows that are not operations, such as date headers, and those should not break the count. The button itself, and the navigation with a project filter in ГлавнаяМодель, still need a look. If they don't exist yet, they have to be added alongside this test.